Reading a row fails outright when a column's text is in a form the value reader does not expect. This happens when a session changes DateStyle or IntervalStyle, or when a numeric is too large for decimal. Such values should come back as their raw text rather than throwing, so the query still returns its rows.

Today the method returns DBNull for null text and then parses in place, dispatching on key, with a leading underscore sending arrays to ParseArray. Any FormatException, OverflowException or ArgumentOutOfRangeException from that parsing escapes to the caller. A single odd date, interval or oversized number therefore kills the whole read. I'll move the parsing into a private ParseText. The public entry will wrap it and catch exactly those three exceptions, returning the original string. I'm not catching everything, because real bugs should still surface. Arrays are parsed inside the same call, so one bad element makes the whole array fall back to text. That is acceptable.

Alongside this, where the connection is built for non-Redshift hosts, I'll set Options to fix DateStyle=ISO,MDY, IntervalStyle=postgres and extra_float_digits=3. That way the common case parses normally, and the fallback only covers what a session changes later. Tests should check that a numeric beyond decimal range and a date in a non-ISO style both return the text unchanged, and that normal values still parse.